Two voice-prompt properties that tell the user which number to say when several contacts match are spelled "Tow" instead of "Two" (Say_Call_Tow_For and Say_Call_Tow). The typo makes the prompt names harder to search for and easy to get wrong when writing new prompt sequences. They should be spelled correctly wherever they are declared and used, with the same audio played.

When a name matches three contacts, the code builds tempString from ThreeMultipleNames, Say_Call_One_For, Say_Call_Tow_For and Say_Call_Three, each followed by the contact name from ConstVariable.ToVRName. When it matches two contacts, it uses TwoMultipleNames, Say_Call_One_For and Say_Call_Tow. Both "Tow" properties are declared on the Voice class and resolve to wav files under VoiceLocation. The misspelling exists only in the C# identifiers. The file names "F_a27_say 2 to call.wav" and "F_a27_say call 2.wav" are correct and must not change.

The fix is a straight rename to Say_Call_Two_For and Say_Call_Two in the declarations and at both call sites here. The paths they return stay the same, so playback should not change. The alternative of keeping the old names as aliases would leave the typo in place for no gain. Since these are public static members, I still need to search the project for any other use of the old names, or the build will break. A useful check is that both multiple-match branches still build tempString with the same audio paths and that m_whatcanisayTips stays the same.